The first scene builds the player's input actions in code, so the bindings are fixed and cannot be changed without rebuilding. The player's controls should instead come from the PlayerControls.inputactions asset that ships next to the game. That way bindings can be edited in one place and stay consistent.

Right now FirstScene sets gm.playerInput.actions from InputActionAsset.CreateGameActions(), which builds the action maps in code. The bindings live only there, so any tweak to controls means editing that builder. The scene is meant to reflect what the real scene would hold, and a real PlayerInput references an .inputactions asset. So I load the asset with InputActionAsset.FromJson on the text of PlayerControls.inputactions. I resolve the path from System.AppContext.BaseDirectory rather than the working directory, because tests and launchers may start from elsewhere.

Other things need attention. The asset file has to be copied to the output directory, which probably needs a project setting. CreateGameActions may become unused, but its other callers still need a look. If the file is missing, File.ReadAllText throws at startup, which I prefer to silently having no controls. A test should check that the loaded asset has the action maps and actions the game looks up by name.